The Highway script is hard to read because several fields and locals have cryptic names. The condition-colour gradient and its key arrays are called ci, cic and cia. The wreck counter is w, the star loop index is ST, and one parameter is misspelled mini_massage. Anyone maintaining the race logic has to reverse-engineer what each one holds. I'd like these renamed to descriptive names so the code explains itself. Behaviour must not change at all: icon colours, wreck detection, target re-selection, the star tally and break messages should all work exactly as they do now.

Right now the Highway class builds a Gradient in its setup code. It stores it in ci, with a five-entry GradientColorKey array cic and a two-entry GradientAlphaKey array cia. The colour keys run from black at 0, red at 0.03, orange at 0.23 and yellow at 0.5 to green at 1.0, with alpha held at 1 at both ends. UpdateCarIconsColors then evaluates ci for engine, wheels, suspension and gearbox condition. UpdateRacersCarsStats counts rivals whose engine or gearbox condition is exactly 0 into a private field w. When that count differs from wasted, it makes the rival cars re-pick targets, then stores it back into wasted. ProcessCountedMoney loops a local ST from old_stars + 1 while it is below 6. TranslateBreakMessage takes a parameter spelled mini_massage.

None of this is wrong in behaviour. The problem is purely readability. Two- and three-letter names like ci, cic, cia, w and ST say nothing about their purpose, and "massage" is a typo. The same cryptic gradient names also appear in the garage/menu script that colours the opened-cars percentage. It would be sensible to use matching names there too, so the two gradients read the same way. The obvious replacements are gradient, colorKeys, alphaKeys, wrecked and star, plus mini_message.

I'm going with a plain rename rather than something bigger, such as pulling the gradient construction into a shared helper. The two scripts build identical gradients, so sharing would be tempting. But that would change structure and initialization order, which a renaming pass shouldn't touch. The other script also carries a comment saying InitCarParams must run before LoadCar, which is a reminder that ordering there matters. Keeping this to renames means every value, comparison and call order stays identical.

The edge cases are mostly about renames colliding or escaping their scope. The field w is private and only used in UpdateRacersCarsStats, but I should check for any other reference in the class before renaming it. The local ST lives only inside ProcessCountedMoney. The name star needs to be checked against existing members: there is a stars field, so star is distinct, but I'll confirm nothing else is called star. The loop bound of 6 and the use of StarsMoney[star], CountedMoney, KassSound and ObscuredPrefs.SetInt("stars", ...) must stay exactly as they are. Renaming mini_massage is safe for positional callers. Any caller using a named argument would break, though, so callers of TranslateBreakMessage still need a look. The gradient fields are private in Highway, so nothing outside should reference them.

Alongside this, the other script gets the same gradient renames and a few of its own. The camera height local g becomes camHeight, and the CarParams field akpp becomes automatic. Since that struct field is public, every reader of akpp in the project has to be updated too, probably including InitCarParams and the spec display.

For testing, the key point is that nothing observable changes. A compile of the whole project catches any missed reference. Beyond that, a check could pin down that the gradient evaluates to black at 0, red at 0.03 and green at 1.0. It should also confirm that wasted still ends up equal to the count of rivals with zero engine or gearbox condition, and that the star tally still advances stars through StarsMoney up to 5.